Recording a data class builds a large SQL union over every value-primitive table each time it runs. That string is rebuilt from the enum on every call, and the "vp_" table-name convention is spelled out both in the constructor and inside that query. I want the union built once and reused across calls, and the table name produced in a single place. That way the query and the created tables cannot drift apart, and a common write path does less repeated work. Behaviour and SQL results must not change.

Right now recordDataClass joins a "SELECT <int> AS datatype, id FROM vp_<name>" fragment for every value of DataTypes on each call. The result goes into the INSERT OR IGNORE into dataclass, which uses COALESCE to fall back to the item's own dataType. The constructor separately computes its values table as "vp_" plus the lowercased enum name. The same rule is written twice. If one copy changes and the other does not, the union would point at tables that were never created. The union text depends only on the enum, never on the instance or its arguments, so rebuilding it per call is wasted work.

I'll add a private static helper, valuesTable(DataTypes), that returns the table name. The constructor and the union builder will both call it. I'll build the union once into a private static readonly string, storedTypes. I'm keeping it static rather than a lazily filled instance field because every DataItem shares the same text. A static initializer that calls a static method is fine. The union only touches the enum and string operations, so initialization order within the class is not a concern. The parameters @p0 to @p4 and their order stay the same, so the execute call only needs the concatenation tidied up.

A test should check that storedTypes names exactly the tables the constructors create, one SELECT per enum value. It should also check that recordDataClass still takes the stored primitive's datatype when one is linked through datavaluevp, and falls back to the item's dataType when none is. Another test should confirm that recording the same id twice still leaves the first row, since the insert ignores duplicates.